Chapter B4's NPC setup checks the current field against uppercase map identifiers (EA001, EA002), which no longer match the project's FieldMap.eIdx naming. Chapter B4 should resolve its ea001 and ea002 NPC sets from the map index entries as they are now named, so it keeps building and spawning the right townspeople.

Right now chapterB4_InitNpc compares Global.GetFieldParam().FldMap with (int)FieldMap.eIdx.EA001 and EA002, and returns B4_human_ea001 or B4_human_ea002 with ioSize set to the array length. The map index names are being normalised to lowercase (ea001, ea002) across the project, so these references have to follow. The other chapter NPC initialisers (B1, B2, B3) and chapter logic need the same renaming. I'm keeping the existing if-chain and the arrays exactly as they are and only renaming the enum members. The goal is consistency, not a new lookup scheme.

The risk is the numeric value behind each name. If ea001 and EA001 are not the same underlying index, NPCs would load on the wrong map. So I still need to check the enum definition. B6's lines show map names being remapped rather than renamed, and that is a reminder that names and values aren't always kept in step. A test should pin down that entering ea001 and ea002 in chapter B4 returns the matching arrays and lengths.